In the main city window, the "become stronger" button and the world map button do nothing when tapped. Neither is part of the menu window's button table. Players expect the first to open the become-stronger screen and the second to open the world map module, the same way other entries do.

Right now HKCityMainWindowLayer only wires one button that sits outside the menu window's table. m_friendsListBtn is initialised and its onMenuBtnClick opens FriendsListsWindow through HKUIManager. m_moreStrongButton and m_worldMapButton are never given a handler, so tapping them has no effect. For the become-stronger button I'll follow the friends pattern exactly: call Init, then open WindowType.MoreStrong with false, because it is a plain window. The world map is a module, not a window. Opening it directly would skip the module routing, so I'll broadcast event 1019 with HKModuleDefine.moduleType.worldMap, which is the same route the menu uses. m_worldMapButton is probably a bare GameObject, so I'll use UIEventListener.Get(...).onClick instead of Init. That assumption still needs checking against its field type.

A test should click each button and check that MoreStrong opens, and that the world map module route is taken. If the world-map route has locked-module rules, the test should also show they apply to it the same as to menu entries.